The COM interop declarations for TwainClass pass bare numeric casts such as (short) 2 and (short) 0 to their TypeLibType and ClassInterface attributes. Readers cannot tell what these mean. The declarations should state their intent with the named framework enum values, and they should keep exactly the same metadata.

TwainClass is a ComImport coclass that also raises ITwainEvents through ComSourceInterfaces. Today it carries TypeLibType((short) 2) and ClassInterface((short) 0). These short-typed constructor overloads accept any number, so the meaning is lost. A value of 2 corresponds to TypeLibTypeFlags.FCanCreate and 0 corresponds to ClassInterfaceType.None. The enum-typed constructors store the same underlying values in the attribute data, so nothing about activation or dispatch changes. I am replacing the numbers with the named members rather than adding comments. The enums are the framework's own vocabulary, and the compiler checks the names.

The same cleanup should go into the sibling declarations so the library reads consistently. PadWacomLCDClass uses the same pair of values. ITwainEvents_Event and IPadBlueEvents_Event use TypeLibType((short) 16), which is FHidden. Other types in the library probably use the same casts and still need a look. A useful test reflects over TwainClass and checks that the TypeLibType and ClassInterface values stay 2 and 0.